DisconnectFromPathfinder returns a result held in a variable named isConnected. That name suggests the opposite of what the value means: it is true when a release was accepted. A comment has to warn readers about this. The variable should be named for what it reports, so the method reads correctly without the warning.

Under objLock, DisconnectFromPathfinder takes one of two paths. If this is the last connection, it calls Disconnect, sets m_nNumConnections to 0 and sets the flag true. If the count is above 1, it decrements the count and sets the flag true. When there is nothing to release, the flag stays false. After the count is logged, the flag is returned. So the flag means "the release was accepted", and on the last-disconnect path isConnected is even true right after Disconnect runs. The comment above the declaration exists only to apologise for the name. I am renaming the variable to success and rewording the comment to state the meaning directly. The branch logic, the locking, the logging and the return semantics all stay the same.

This is purely a local rename. The method's public signature and result are unchanged, so callers are unaffected. In the same pass, TryConnect returns the named Error instead of a bare -1, and its comments are updated to match. Existing tests should already pin down the behaviour: false when there is nothing to release, true on a decrement, and true on the final disconnect with the count at zero.